The members of EnumDataTypes use several naming styles at once. DT_UNKNOWN, NOTAPPLICABLE and UNSIGNED_BIN_16 are upper snake case, All and ALL both exist, and Int and DECIMAL sit beside them. Call sites in the dialogs and property sheets are hard to read, and it is easy to pick the wrong near-duplicate. We want the members to follow one readable PascalCase style, with every caller in this dialog and across the project using the new names. Behaviour must not change.

This dialog refers to the data-type enum in five places, always as EnumDataTypes.DT_UNKNOWN. It passes it to HelperFunctions.GetTagOperand when building the popup operand, to GetSymbolRef when the symbol references are refreshed, and to both GetTagOperand and ValidateOperands when validating the text box before it returns focus to tabPage3. None of these uses picks a data type. They all say the type is unknown and let the helpers resolve it. So renaming the enum member to DataTypeUnknown only changes the spelling at these call sites.

The enum itself is what gets renamed, so every file that names an old member has to move along with it. That includes NOTAPPLICABLE becoming NotApplicable, All and ALL becoming AllDataTypes, UNSIGNED_BIN_16 becoming Word, FLOAT_32 becoming Float, Int becoming Integer, and DECIMAL becoming Decimal. EnumOperandTypes.RELAY also becomes Relay elsewhere. Not every member is renamed in this pass; HEXADECIMAL and BCD keep their names. I could add the new names as aliases and mark the old ones Obsolete. That would make the references a two-step job, though, and leave duplicate values in switch statements. A single rename that the compiler enforces is cleaner.

The risk is in code that depends on the member names rather than the values. That means Enum.Parse, ToString, or anything that is serialized or persisted by name. I still need to look through the project for those. The underlying numeric values must stay the same. A test should check that each renamed member keeps its old value, and that the dialog's validation path still accepts and rejects the same operands as before.